The Settei sub-screens still refer to the shared application cache as `_hanamaruCache` and import a cache namespace that no longer matches the current data layer, so this class-assignment settings screen no longer builds alongside its sibling screens. It needs to use the current cache member, `_quatetoCache`, the same way the other sub-screens do. The goal is that saving, validating and discarding changes keep updating the validation flag and the cached class-assignment data exactly as before.

In this screen, the cache is touched in four places, each through `_hanamaruCache`. After a successful commit, `IsValidate` is set to true and `AppRecodeData.ClassAssignData` is refilled from `SetteiClassLogic.GetCaheDataOfClassAssign(this._dcOfConfig)`. `_ValidateSaveData` writes its result to `IsValidate` in a finally block. The branch that drops an edit also resets `IsValidate` to true and clears `IsEdit`. The file also imports `zaltaZo.Data.Caches`. The neighbouring screens (the jido screen, data lock, auto hyotei) are all moving to `_quatetoCache`, so this file has to move with them. Otherwise it stops compiling or points at a member that is going away.

I am keeping this a rename only. Each reference becomes `_quatetoCache` with the same properties, in the same order and under the same conditions. I am not reworking the save flow. The `zaltaZo.Data.Caches` import probably exists only for the old cache type, so I will drop it, and then check that nothing else in the file still needs that namespace. The comment that names `_hanamaruCache.IsValidate` needs updating too, so it does not mislead. The base class presumably exposes `_quatetoCache`, and I still need to confirm its `IsValidate` and `AppRecodeData.ClassAssignData` members have the same shape.

For testing, the build comes first. After that, a save through this screen should still set `IsValidate` to true and refresh the class-assign cache only when the commit succeeds. A failed validation should leave `IsValidate` false and save nothing. Discarding edits should set `IsValidate` to true and clear `IsEdit`.